The folder watcher that picks up dropped jobs and previews misbehaves in three ways. Its once-a-second timer can start a new pass while a slow one is still running, so the same job may be reported twice. A .jpg, .jpeg or .png file whose name has no underscore makes the pass throw and end early. When a job's XML cannot be parsed and its folder is in use, the failed delete also ends the pass. I want overlapping ticks skipped, odd image names ignored, and a locked folder left for a later tick, so one bad file never stops the rest of the scan.

Right now the System.Threading.Timer calls checkFolder every 1000 ms on a thread-pool thread, and nothing stops it during a pass. A slow pass therefore overlaps the next one, and both can see and report the same job. I could stop and restart the timer around each pass. But the constructor already calls m_timer.Change to stop an existing timer, and juggling Change calls from inside the callback is easy to get wrong. A simpler fix is to wrap the callback with Monitor.TryEnter, which skips a tick if the previous pass still holds the lock and releases the lock in a finally block. I use m_xmlParser as the lock object. That only works if no other code locks on it in a way that would starve the timer, which I still need to check.

In the image branch, imageFolder comes from Substring(0, LastIndexOf("_")). A name without an underscore gives -1, the Substring call throws, and the rest of the tick is lost. I check info.Name for an underscore and break out of the case when there is none, so the file is treated as not a preview. In the parse-failure path, DirectoryInfo.Delete(true) throws when the folder is in use. I wrap the existence check and the delete in a try/catch, log the message to the console, and let a later tick try again.

Tests should cover these cases. A callback that blocks longer than the interval must not run twice at once. A file like "job1.png" must be skipped without ending the scan, while "job1_Preview.png" still maps to folder "C:\drop\job1". A locked job folder must leave the scan running and be removed once it is free.